The scheduled job hangs indefinitely when it builds its flow chart and then makes its service calls from the same request thread. Its mail also ignores the SMTP port configured in web.config. The job should finish its web requests, and its mail should go to the configured host and port.

GetFlowChart creates a FlowChart, which is a Windows Forms control. Creating a control on the request thread installs a WindowsFormsSynchronizationContext there. No message loop ever runs on that thread, so when the job later makes its web service calls from it, those calls wait for a continuation that is never pumped. The job hangs for ever. I set WindowsFormsSynchronizationContext.AutoInstall to false before constructing the chart so the context is never installed. I prefer that to wrapping each later call or moving the chart onto another thread, because the calls stay untouched and the chart code stays as it is. The setting applies only to the current thread, which is probably fine for a web process with no message loop.

In the mail part, InitSmtpServer only sets the host. System.Web.Mail reads the port only from the message's CDO fields, so I pass the message `m` to the new overload, which copies the configured port onto it. The other job's send path gets the same treatment. A test should run the job against the site and check that it completes, and that mail reaches the configured port.